When a room's element-reference parameter points at no element, the nested-property lookup in room attribute syncing returns null, not a value. Callers expecting a value then have to special-case it or break. An unset reference should come back as an empty value.

In the room attribute sync, the nested-property path takes the room's parameter whose definition name matches the property and reads it as an ElementId, falling back to ElementId.InvalidElementId. It then resolves that id with document.GetElement. When nothing resolves, the lambda returns null, and the comment says outright that it deliberately returns null rather than an empty ElementValue. Every other path in this lambda hands back something built from the nested element's parameters. So the missing-reference case is the only one where callers get no object at all. Whatever consumes these values probably compares or serializes them, and null there likely means a crash or the case being treated as "no attribute" instead of "empty attribute."

I'll return new ElementValue(null) so an unset reference has the same shape as any other result. I'll also reword the comment to match. The harder part is what the caller does next, which I still need to check. If anything downstream relied on null to skip the attribute, it will now see an empty value, so the consumers of this property-value selector need a quick look. A test should cover a room whose reference parameter is empty or points at a deleted element, and assert that an ElementValue with a null payload comes back, not null. It should also confirm that a populated reference still resolves the nested parameter as before.